The code that writes workbook comments, and the plain-comment copies of threaded comments, no longer matches the object model it reads from. It reaches for collections and members under names the model probably no longer uses: the workbook's author and comment lists, the thread list and each thread's replies, and the font's vertical-alignment enum. It also puts a comment's shape id in the field meant for alignment. I want this writer to compile against the current model and to put the shape id where readers expect it, so that exported comments and their replies round-trip correctly.

Today `GetAuthors` and `GetCommentList` read the workbook's authors and comments through `fCommentsWorkbook.Data`. Both walk `_threadedComments.Threads.Items`, and the reply loop walks `threadedComment.Format.Items`. The comment writer stores `comment.ShapeId` in `data.Alignment`, and the font writer compares `font.VertAlign` to `FontVerticalAlignment.Baseline`. No other code file is being touched, so the model types are probably already in their current shape and this file is the one left behind. The workbook's comment data now seems to sit under `Comments`, the thread and reply collections under `Threads`, and the vertical-alignment values under `ScriptPosition`. I still need to check each of those names against the model before relying on them.

The shape id is the one change that affects output, not just naming. It goes into the record through `IntegerValue.FromNullableInt`, but into `Alignment`, which is the wrong slot. The author index already goes into `FontColor`, so the shape id probably belongs in `BackColor`. I want to confirm that pairing against the record definition and its serializer before I commit to it.

I'll update the call sites directly. Adding aliases or wrapper properties on the model would keep two names for the same collection. That invites the same drift again. The `!= Baseline` test only compares enum members, and `ToCamelCase(font.VertAlign.ToString())` still writes the member name. So if `ScriptPosition` keeps the same member names, the written `vertAlign` values don't change. That's an assumption I need to check. If a member was renamed, the written text would change silently.

Several behaviours should stay as they are. The comments say both methods enumerate the threads in the same order, and that matters: the appended "tc={id}" authors have to line up with the plain copies that `GetCommentList` adds. Both loops will now read the same `Threads.Threads` collection, so they still agree. A comment with a null shape id should still write no shape id. Baseline should still be left out. Replies are still joined with CRLF, with the comment text indented by five spaces and each reply by four. A thread with no replies should produce just the indented text.

A test should build a workbook with two authors and two comments, one with a shape id and one without, plus one threaded comment with two replies. It should check four things:
- the author list ends with the "tc={id}" entry after the workbook authors;
- the plain copy of the thread carries the joined text with the "Reply:" markers;
- the shape id lands in the intended field and is absent when null;
- a superscript font writes `vertAlign` while a baseline font does not.